Client logic modules compare server response codes against a success value of the protocol error enum, but they spell it differently: ERR_SUCCEED in the mail code, SUCCESS in chat and common logic, OK in sign-in and dance lobby, NoError in player attributes. The error enum now uses one success name, so these checks need to agree with it and build again. Every handler, including the mail handlers for list, delete, read, draw-attachment and send responses, should test for the same single success value.

Right now the mail module's handlers for GetRoleMailListRsp, DeleteMailRsp, ReadMailRsp, DrawMailAttacherRsp and SendMailRsp each compare msg.error with Error.ErrorID.ERR_SUCCEED and go down the success path only on a match. Other modules use SUCCESS, OK or NoError for the same idea. The protocol error enum now settles on one success name, Success, so the old members are probably gone and these references stop compiling. The fix is a straight rename of every such comparison to Error.ErrorID.Success. The sense of each test stays as it was: == in the mail handlers, != in the mall and player-settings early-return checks.

The mail file writes the bare name Error after using Protocols. I'm adding an alias that binds Error to Protocols.Error so that the short name resolves to the protocol type without ambiguity. Another type called Error may be in scope from somewhere else, but I still need to check that. I prefer the alias to writing Protocols.Error.ErrorID in full at every site. It keeps the edits small and matches how the other logic files handle it. PlayerAttr already uses the fully qualified form, so it only needs the member rename.

This has to be applied across all the logic and UI files that check a success code: chat, common, mall, player settings, sign-in data and control, dance lobby and player attributes. A project-wide search for ERR_SUCCEED, SUCCESS, OK and NoError on ErrorID should catch the rest. OnHandleSendMailRsp still dereferences msg without a null check, and this rename leaves that as is. A test should feed each mail response with a Success code and check that the matching L2U event is broadcast. It should also feed a non-success code and check that the success path does not run.